The button setup loop in this menu page uses a misspelled local, "imutableIndex", and a cryptic name, "bc". The same loop pattern elsewhere has the same misspelling. Readers should see clear, correctly spelled names, and click behaviour must stay exactly as it is.

In Start, the loop over Buttons takes each entry into "bc". It copies the loop index into "imutableIndex" so every onClick lambda registered through UIEventListener captures its own value and calls SetValue with that button's index. It then sets the UISprite atlas to ButtonsAtlas. The behaviour is correct. The problem is that "imutableIndex" is misspelled and "bc" tells the reader nothing. A similar page loop already uses "button" but has the same misspelled index copy.

I am renaming only: "bc" becomes "button" and "imutableIndex" becomes "immutableIndex", in both the declaration and its use inside the lambda. I am not inlining i, because the per-iteration copy is the reason every handler gets its own index. The existing comment explains that, and it stays. The matching loop in the other page gets the same index rename so the two stay consistent.

Nothing outside renamed locals and the layouts loop bound changes, so the only thing to check is that the code compiles. A test, if there is one, should confirm that clicking each button calls SetValue with that button's own position in Buttons.